The collection tracker exposes four flag arrays, for sprites, backgrounds, CG and music, whose names say the items are "closed". In practice a true value means the item has been unlocked, and the Russian doc comments already say "opened". Anyone reading the gallery code or the tests has to remember that the name means the opposite. For example, the gallery assigns `_openedBGs = ..._closedBGs`, and the tests assert that `_closedMusic[0]` is true after the track plays. The arrays should be named for what they hold, so that callers and tests read correctly. The behaviour and the saved data must not change.

Right now CollectionOpen declares `_closedSprites`, `_closedBGs`, `_closedCGs` and `_closedMusic` as public bool arrays with private setters. Each is sized from its matching list: `_spritesList`, `_bgList`, `_cgList` or `_musicList`. Each is then filled from a PlayerPrefs string such as "saveLMR_bgList", where the character 't' becomes true and anything else becomes false. The unlock methods scan a list for a matching name. If the flag is still false, they set it to true and raise the matching change flag, for example `_bgChange`. The save routine writes 't' for every flag that is true. So true means the item has been seen and is available in the gallery, and the doc comments already say "Открыты ли". The code is right; the name states the opposite of the meaning.

That mismatch is the whole problem. GalleryController already copies these arrays into fields it calls `_openedBGs`, `_openedCGs`, `_openedMusic` and `_openedSprite`. The tests assert `_closedCGs[0]` and `_closedMusic[...]` are true right after the thing has been unlocked. That reads like a check that the item is locked. Someone maintaining this later could easily "fix" the logic by negating it and break the gallery.

I could invert the stored meaning so that "closed" becomes accurate. That would mean flipping every read, every write, the 't'/'f' encoding, and the default for new arrays, which C# initialises to false. Existing player saves would then decode backwards unless I also migrated them. A plain rename keeps the semantics, the defaults, and the PlayerPrefs format exactly as they are. Only the four identifiers change to `_openedSprites`, `_openedBGs`, `_openedCGs` and `_openedMusic`. They keep the same types and the same `{ get; private set; }` accessors.

Inside the class, every use changes: the allocations in the loading method, the four decode loops, including their `i >= ...Length` bounds checks, the four unlock methods, and the four encode loops in the save routine. Nothing else moves. The PlayerPrefs keys stay as they are, and so do the '`t`' comparison and the change flags. The declaration order and the doc comments also stay; the comments already match the new names.

The names are public, so callers outside the class have to be updated at the same time or the project won't compile. In GalleryController the four assignments switch to the new property names. The fields they feed keep their names, including the singular `_openedSprite`, which I leave alone here. StageTests changes its `_closedCGs[0]` and `_closedMusic[1]` assertions, and SplashMenuTests changes its `_closedMusic[0]` assertion. I still need to search the whole project, including scenes and any other scripts, for leftover `_closed` references. Because these are properties, Unity's inspector doesn't serialise them, so no asset data should depend on the old names, though a quick check is cheap.

The existing assertions are the right thing to keep. After the relevant scene step, the flag at the expected index should be true, now read as "opened". That pins down that unlocking still sets the flag. A useful extra check is a round trip. Unlock an item, save, and reload from PlayerPrefs. The same index should come back true and untouched indices should stay false. That confirms the rename did not disturb the encoding or the bounds handling when a stored string is longer than the list.